The scene loading handler no longer builds against the current game types. It still uses old names for the splash scene, the FTUE status, the innings value and the game state events. Until it compiles, nothing that goes through it can be tested: splash to base scene, menu to match, and the second innings reload. When it builds again, each transition should behave as intended. A finished FTUE should show a full progress bar when loading from the main menu. The nets flag should lead to the nets match rather than a normal one.

The handler branches on enum values in four places. It starts BaseSceneLoaderFromSplash when leaving the splash scene, and it fills the progress bar to 100% for "GameFromMainMenu" once the FTUE match is complete. The menu-to-game coroutine transitions the FSM to either WDS_INIT_STATE or LOADING_STATE depending on GoToNets. The innings switch checks for the first innings. The profile class now returns CFTUEManager.eFTUEStatus from GetFTUEStatus, so comparing against CUserProfileRC.FTUEStatus.MatchComplete cannot compile. The nearest value is eFTUEStatus.Complete. The scene and innings enums probably went through the same renaming, to SplashScene and EMatchInnings.FirstInning. I still need to confirm those names in CGameSettings.

The state event needs more than a rename. CGameFSM.TransitionTo with the store flag set saves the given event as the loading state's next state and enters the loading state itself. The scene loader then runs the next state's loading and moves on to it. Passing LOADING_STATE as the target would therefore make the loading state its own next state. So the handler should name where the match should end up: NETS_GAMEPLEY_STATE when GoToNets is set, GAMEPLAY_STATE otherwise. It keeps the true flag so the loading screen still appears. The odd spelling of NETS_GAMEPLEY_STATE is the name the event carries, so I use it as written. An event with no registered state only asserts and leaves the machine where it is, so I need to check that both states register under these events. GoToNets is still reset right after the call, so later matches load normally.

A test should cover four things. Loading from the main menu with GoToNets set ends in the nets gameplay state, and the flag reads false afterwards. Without the flag, loading ends in normal gameplay. A profile at eFTUEStatus.Complete shows a full bar from the start. The first innings still switches from MenuSceneUI to GameSceneUI, and splash to base scene still runs its coroutine.